In CGameVersion, the method that parses the version file and decides which update packages to apply uses vague local names. The loop line is called "temp", and the boolean that marks whether the current version was found is called "flag". This makes the update-selection logic harder to read and review. Rename these locals to say what they hold, and leave behaviour exactly as it is.

The method reads the first line of version_file and then walks each remaining non-blank line. From each line it takes the text after ':' up to the last ".zip" as the version and the text after ',' as the size, then fills update_file_all_lst and lst. A second loop walks those entries in file order. Once an entry equals current_version, every later entry goes into lst_ret and update_file_lst. If no entry matches, lst_ret becomes lst, and the comment says the caller's list is replaced through the ref parameter. The logic is fine, but "temp" and "flag" hide intent. The boolean really records whether the current version has been seen yet.

I'm renaming "temp" to "line" and "flag" to "found_current". I'm not restructuring the loops or the parsing, because this should be a pure rename. Every use is local to this method and nothing outside refers to these names, so no other code needs to change. The existing comment about file order and the local "0" case still reads correctly. A test can confirm nothing shifted. Entries after a matching version should be returned, and an unmatched version should return every entry.